Changing the interface language wipes the separator text box and the current-font label. The user's separator characters and the font description vanish, even though only the translated captions should change. Switching culture should keep those values and update only the localized text.

Right now the localization routine that CultureChanged calls sets the captions for the font and separator group boxes. It also resets lblFont.Text and txtSeparator.Text to empty strings. At startup this is harmless, because a comment says both are filled after the call. But any later culture switch goes through the same routine and erases whatever separator the user typed and the font description. Neither value is translated text. They are user or model data, so a localization pass has no business touching them. I'll drop the two blanking assignments rather than re-fill the controls after every culture change. Re-filling would spread the data-loading logic into the culture path and would still discard unsaved edits in the text box.

I also need to update the startup comment, which currently claims LoadLocalizations blanks those controls. I'll still need to check that the code after CultureChanged fills them on first load. A test should set a separator and font, change culture, and confirm both survive while gbFont, btnFont and lblSeparator get new captions.